The Google Play Games sign-in handler still sends all of its UI work through the old PopupManager singleton. That covers unlocking saw mode, spawning the unlock banner, showing the success and failure messages, and logging the Flurry login events. The rest of the project is moving these UI and analytics services onto GameController, so this class is one of the last callers tied to the old manager. It should use the new controller with the same visible behaviour: the same messages, the same banner text, the same analytics tags for each entry screen, and the same leaderboard fetch.

The sign-in callbacks branch on googleBtn_pressed, which records which screen started the sign-in. On success, code 1 logs "SawMode_Unlock". Code 2 shows the success message and logs "Main_Screen". Code 3 shows the message, logs "Game_Over" and refreshes the ClassicGameOver container. Code 4 only acts when setting_screen exists. Before any of that, if mode index 1 has a status of 0 or lower, the code unlocks saw mode through the Gamedata_Manager on the UI camera and sets the status to 1. In one path it spawns an UnlockBanner and writes the unlock text into its "02_Text" TextMesh. Every one of these calls goes through PopupManager.sInstance or the static PopupManager.logFlurryEvent.

The need is consistency rather than a bug. Other classes such as freeCoins, s_FBInviteFriend and s_unlock_OtherMode are being pointed at GameController.instance and its static members. If this handler keeps calling PopupManager, the old manager cannot be retired, and the two singletons could hold diverging state, for example separate UICamera references. So I'm swapping each call for its counterpart: GameController.instance.UICamera, GameController.instance.ShowMessage, and the static GameController.logFlurryEvent. The arguments, the message constants and the analytics strings stay the same.

The one call that doesn't map one-to-one is banner spawning. PopupManager.SpawnObjectFromResource took a folder and a name separately, "Prefabs/Unlock" and "UnlockBanner". The controller offers SpawnUIWindowFromResources, which I'm calling with the single joined path "Prefabs/Unlock/UnlockBanner". I need to confirm that it takes a full Resources path and returns the instantiated GameObject. The next line calls FindChild("02_Text") on the result, so a null return or a wrapper parent would break the banner text. It's also worth checking whether the new method parents the object under a UI root differently. That could change where the banner renders compared with before.

I'm keeping the logic itself intact: the mlist_modeDetails null checks, the status comparisons, the isLeaderboardFatchData guard around GetGoogleLeaderboard(0), and the googleBtn_pressed resets. On failure, codes 1, 2 and 3 still show the failure message. Code 4 still shows it only when setting_screen is present, sets google_txt to "Login" and then calls GoogleLoginSuccessfully. That last call on the failure path looks odd, but it's existing behaviour and this migration shouldn't quietly change it. If the message is shown before GameController.instance is initialised, there would be a null reference. The old singleton carried the same risk, but the controller's Awake ordering relative to this component needs a look.

Other call sites change alongside this one. In the files being touched together, AddButtonTapEffect becomes AddButtonTouchEffect, disableClick(delay) becomes DisableTouchForDelay(delay, true), and onBackButtonPressed becomes OnBackButtonPressed. This file uses none of those, only the UICamera, ShowMessage, logFlurryEvent and spawn calls, so the edit stays small. After the sweep I'll search for any remaining PopupManager references that would stop the build once the class goes away.

For testing, a sign-in from each entry point should show the same message title ("Congratulations!" on success, "Oops!" on failure) and log the same Flurry event with the matching screen tag. When saw mode is locked, a successful login should unlock it and set its status to 1. The unlock banner should spawn with font size 80 and the mode-unlocked text followed by "Saw Mode." The leaderboard should be fetched at most once per isLeaderboardFatchData cycle.